The config file has no way to turn on touch input or to say where the touches go. Operators need to switch on touches from the operating system and touches from TUIO over UDP (with a port and an optional multicast address), and to have the mouse buttons produce touches. Each source should name the touch groups it feeds, as a mask. Separately, the web browser settings need an option to ignore certificate errors for kiosk pages that use internal certificates.

The nested settings class today has only Network and Output, each a nested class created by default, so no config entry exists for touch. I follow the same pattern and add WindowsTouch, TUIO and General, each built by default so a missing section still gives usable defaults. Both touch sources default to off through a plain bool, and each carries an int TouchGroups mask defaulting to 1. TUIO's Port defaults to 3333, and MulticastIP stays null, which probably means unicast. Under General, GenerateTouchForMouse is off by default, and the left and right buttons map to groups 1 and 2 so the two are told apart. I use an int mask and not a list of group numbers to keep the config short and to match how groups are probably checked. CWebBrowser gets an IgnoreCertificateErrors bool, which defaults to false.

The code that reads these settings still needs a look, or a follow-up change, to actually start the listeners and apply the masks. A test should load a config that lacks these sections and check every default. It should also round-trip values that are set, including a null multicast address.